The pureness tests for the Visual Studio debugger's predictive impure validator are split into two test methods that cover one rule from two angles. One checks values, operators and methods. The other checks constructors and properties. Each repeats the same setup. Please fold them into a single test whose name states the whole rule, so the suite is shorter and one test documents when an element counts as pure.

Right now the fixture has ValuesAndBuiltInOperatorsArePureCallsThatMayChangeStateAreNot. It asserts that locals and fields are Pure, that a System.Void method and an unannotated System.Int32 method are Impure, and that a TypeElement is Unknown. A second test, ConstructorsAndPropertiesArePureOnlyWhenTheyCannotRunCode, checks that default and primary constructors are Pure and other constructors are Impure, and it checks properties too. Both tests go through the same Of helper, which builds a VsPredictiveImpureValidator with a fresh CodeAnnotationsCache and Modules. So the split adds nothing except a second method boundary. Other fixtures in the test suite are being consolidated the same way, for example the dotCover options pages and drop-data action tests.

I'll move the constructor and property assertions into the first method after the TypeElement check, mark them with a short comment saying they are pure only when they cannot run code, and rename the method to ValuesBuiltInOperatorsConstructorsAndPropertiesArePureOnlyWhenTheyCannotRunCodeOrChangeState. No assertion changes, and their failure messages stay as they are. The one cost is that a failing value assertion now hides the constructor results that follow it, and I accept that for a pure table of expectations.